The weather node duration is wrong. The five forecast nodes (START, 25, 50, 75, FINISH) mark the quarters of a session, but CurrentNodeDurationMinutes divides the session length by five, so a 60-minute session reports 12 minutes per node instead of 15. Dashboards that show node length mislead drivers. Separately, if the track changes while track data is still loading, the finished load can leave the old track's data in place or store it in the cache under the new track's key. Node duration should be correct, and only the current track's data should be kept.

CurrentNodeDurationMinutes returns _currentSessionLengthMinutes / 5.0. The comment reasons that five nodes means five equal parts. That is wrong: START, 25, 50, 75 and FINISH are boundaries that mark quarters, so there are four spans. The divisor becomes 4.0 and the comment is rewritten so the 60-minute example reads 15.0. The test asserting 12 for CurrentNodeDurationMinutes now has to expect 15. The TimeUntil_NODE_50 and TimeUntil_NODE_25 assertions around it keep their values.

The track-load path has a race. The caller awaits LoadTrackData(_sessionTrackId, ...), which reads the field at call time rather than using the trackId it already holds. After the await it stores _trackJsonData into _trackDataCache[trackCacheKey]. If _sessionTrackId changes mid-load, that cache entry can pair one track's key with another track's JSON. Inside LoadTrackData, both the local-file branch and the download branch assign _trackJsonData unconditionally, so a slow load for a track the session has left can overwrite newer data.

I pass the local trackId instead of the field. After the await, I return early when trackId no longer equals _sessionTrackId, so nothing is cached. In LoadTrackData, _trackJsonData is set only while trackId still matches _sessionTrackId. The downloaded JSON is still written to the local file, because that file belongs to the track that was fetched. Cancelling the in-flight load would be more work and gains little; discarding stale results is enough. The new comment says the new track starts its own load once this one has ended. I still need to confirm in the surrounding loading logic that this really happens. A test should switch the track during a delayed load and check that neither _trackJsonData nor the cache holds the old track's JSON.